This project file no longer builds against the current shared libraries. It imports namespaces that no longer exist or are no longer used. It refers to the local-copy delivery item as a type nested inside a controller. It calls the progress-form job runner with an explicit type argument that the runner no longer accepts. It also needs to reach the activation handler where that now lives. The file should compile cleanly again with the same behaviour: local-copy delivery and plain-text export must keep working, because other parts of the build depend on this project.

The file currently imports a batch of namespaces. These include RentaZo.Collector, its language-resource tables, RentaZo.Common.Legacy, the publishing and export controllers, workflow, interop, theming and the QA controllers. Some of these probably no longer exist in the current libraries, and the others are probably unused by this file. I'll remove the dead imports instead of chasing each one. The file does still need ActivationHandler, which probably now lives in RentaZo.Common.Activation. I'll bring it in with a single type alias rather than importing the whole namespace. That keeps other names from that namespace out of this file, so they can't clash with types that already resolve here. Another file in this change uses the same alias approach for EditionType. I still need to check that no other type this file uses came only from the removed namespaces.

GetLocalCopyDeliveryItems currently declares its return as LocalCopyDeliveryController.DeliveryItem[]. The delivery item is probably now a standalone LocalCopyDeliveryItem type, so I'll return that type instead. This is a signature change. I also need to review the places that read this result, and the other tab branches of the method, so they build against the new type.

The plain-text export passes IGuiContextOwnerForm explicitly to ClientJobExecuter.ExecuteWithProgressForm. I'll drop the explicit type argument and let the arguments decide which overload is chosen. The arguments are unchanged: exportController, RentaZoApp.Instance.MainWindow and false. The call still runs only when PreparePlainText returns true. For testing, the project should build, and GetLocalCopyDeliveryItems should return the same items as before when the first tab is selected. Plain-text export should still open a progress form owned by the main window, and it should still not start when preparation fails.